During photo thumbnail migration, the thumbnail path gets saved to the row, and the image bytes get cleared, before the thumbnail file has actually been written. A failed write goes unnoticed. The file should exist before its path is recorded, and a write failure should stop the migration of that row.

Today the thumbnail write is queued with Dispatcher.CurrentDispatcher.BeginInvoke. The code after it sets row["ThumbnailPath"] right away, and the comment there says the image bytes are cleared only once that path is set. So the row can point at a file that does not exist yet. If no dispatcher loop is pumping on this thread, the file may never be written at all. A failure inside the catch is only traced and then swallowed, so nothing upstream learns that the bytes are about to be dropped with no thumbnail on disk.

I'll keep the lambda but invoke it directly, so it runs inline before the path is assigned. I'll also rethrow after the Trace.WriteLine, so a failed write skips setting the path and clearing the bytes. Calling the write code directly would read cleaner, but leaving the lambda in place keeps the change small. I still need to check how the caller handles an exception escaping this loop, since one bad thumbnail could now abort the whole migration. A test should assert two things: the file exists once ThumbnailPath is set, and a write failure leaves the image bytes intact.